The hand-built view code for the attachment row carries redundant explicit casts to BindingBase on every SetBinding call. The casts add noise and make the code look as if a conversion is needed when none is. This is part of a wider tidy-up of the client code. The bindings should read plainly, and the row's behaviour must stay exactly the same.

The row grid's BackgroundColorProperty is bound to IsSelected through the ConverterSelectedItemToGray converter. The tap recognizer's CommandParameterProperty is bound to "." and its CommandProperty is bound through binding2. Each of these SetBinding calls casts its binding to BindingBase first. SetBinding already takes a BindingBase, and a Binding is one, so the cast is only an upcast that the compiler would do anyway. It chooses no different overload and changes nothing at runtime. I'll drop the three casts and pass the bindings straight in.

I need to keep the order intact. The comment says the parameter is bound before the command, so the CommandParameter binding stays first. The converter still comes from FindResource with an "as" cast, which gives null if the resource isn't a converter; that is existing behaviour and I leave it as it is. The same cleanup is going into related utilities and views, where temporaries are removed and type-converter calls for GridLength are simplified. Nothing else here depends on this. A test isn't really needed beyond checking the code builds and that tapping an attachment and selecting a row still work.